The runway training tutorial test reaches the training menu through a long hand-written sequence: it sets the GameStarts pref, starts the Title scene, then waits, touches and taps with fixed timings. Other tests enter menus through the shared navigation instead. This one should do the same, so the path to the training screen is written and kept in a single place and cannot drift out of step with the title flow.

Today the tutorial test sets GameStarts to 1 and starts "Title" itself. It then runs "wait 1.5", "touch 500 400", "wait 2.2", "tap trainingButton" and "wait 2" before it loads PlayRunway, waits and taps tutorialButton. That inline sequence probably copies what the shared `Menu` helper on GameTest already does, but I still need to check `Menu` to confirm it sets the same pref and uses the same timing before it taps the given button. If it does, `Menu("trainingButton")` replaces the whole preamble. The test then keeps only "load PlayRunway", "wait 2", "tap tutorialButton".

Everything after that stays the same. The test taps selectNewStoneStandard, asserts the "GREAT!" prompt in tutorialPromtText, then drags and waits. So the test still pins down that the tutorial steps from the stone menu, through the drag and the release, to the curl. It only loses the duplicated navigation. I need to run the test afterwards to check that the timing `Menu` leaves before the load does not break the tutorial start.